Many test classes each carry their own copy of the same steps to get a fresh player onto the map: accept the agreement, start, create a character named "Neo", reach the map. These copies differ slightly. I want one shared path through the harness so every test gets there the same way and the flow is fixed in one place when it changes.

Today the fixture classes each copy the same sequence. They set SavedSettings.isAgreementAccepted and save, call Start, wait for CharacterCreator, click NewCharacter, type the nickname, click Create, and wait for Scenes.Map3d. EconomyTests has a private NewPlayerOnTheMap. The witch test also clicks "Witch". One test uses AgreementAlreadyAccepted() and passes Screen into the scene assertion. The copies have drifted. I will add a public NewPlayerOnTheMap to the harness base, with a name that defaults to "Neo" and an optional fraction, so the witch case fits without its own copy.

The tutorial test sets tutorialStepNumber before the shared call. That still works because the helper saves settings before Start. I should check that AgreementAlreadyAccepted does no more than set and save the flag. The private copy in EconomyTests has to go so it does not hide the new one. Each converted test should still reach Map3d, and the witch test should still create a witch.